The Hero, Outfit and GearList properties on this class can be assigned but never read, so code outside the class cannot get back the hero, outfit or gear list it holds. Each of them should be readable as well as writable.

Right now Hero, Outfit and GearList each have only a setter that stores into the private fields hero, outfit and gear. There is no getter, so callers can fill the object but nothing outside can read it back. The fix is a plain getter on each that returns the field, so whatever was set is what is read. The setters stay as they are. Using auto-properties would also work, but that means dropping the fields. Field attributes such as serialization markers probably depend on those fields, so keeping them is the cautious choice. I also drop the unused Ixtarex.Engine.Morpheme using.

Note that gear starts as an empty list, not null. GearList therefore returns that empty list until something assigns a new one, and after that it returns the assigned list itself, not a copy. Related classes are getting matching getters, and GearInstance gains a Clone that copies its sub-stats list. A test should set each property and read back the same instance, and should check that a fresh object returns an empty, non-null gear list.